When a converted table is saved by streaming rows from the source (the data-reader path), PSD tax-code conversion never happens. Tables saved from a DataTable get their M3 tax codes replaced with the company's ReadyPay codes, but streamed tables, such as pay history detail, go into ReadyPay with the old M3 codes. As a result a converted company's payroll history holds tax codes that ReadyPay doesn't recognise for those dates. Both save paths should apply the same PSD conversion rules, while streamed tables keep being streamed and not loaded whole.

SaveDataTableInBulk loads the company's PSD conversion maps through M3_CTax.GetPSDConversionMaps(RemoteCo). If there are any, it logs "Processing PSD Conversons" and rewrites codes in place according to which columns the table has. A Filing column is matched on StartDate/EndDate. A GroupName column is matched on the date held in GroupName, and only type "T" rows change. A TaxCode column together with a Type column is matched on CheckDate, and again only "T" rows change. SaveDataReaderInBulk hands helper straight to RPCollectionUtility.BulkInsertItems and never touches those rules. Any table that goes through the reader path therefore keeps its M3 codes. That is the bug.

I want the rules to live in one place so the two paths can't drift apart. I'll move the whole block, map loading included, into a private method that takes the table name and a DataTable, converts it in place, and returns it. SaveDataTableInBulk then just calls it before its bulk insert, and its behaviour stays the same. I'll keep the existing comments with the moved code and trim the doc comment on SaveDataTableInBulk to point at the new method.

For the reader path I don't want to give up streaming by reading everything into one table first. The helper already exposes ReadRows as a delegate producing row batches. So I'll capture the current delegate in a local and replace it with one that calls the original and passes the result through the conversion. Capturing first matters: if the lambda referred to helper.ReadRows directly it would call itself. BulkInsertItems still receives the same helper and keeps its batching. I'll put the wrap inside the existing try, so a failure in conversion is logged like any other failure. The doc comment there should say the rows are converted as SaveDataTableInBulk converts them. I also considered doing the conversion inside BulkInsertItems. It's shared utility code, though, and the rules depend on RemoteCo and this class's AddInfoMessage, so the wrapper belongs here.

Edge cases. The conversion now runs once per batch, so the maps are reloaded and the info message logged for every chunk, not once per table. That's wasteful, but it's correct, and it matches the existing behaviour of loading maps for every table, empty or not. I should check what ReadRows returns once the source is exhausted. If it signals the end with null, the conversion would dereference dt.Columns whenever maps exist, so the wrapper may need to pass null through unchanged. The rows are edited in place, so the returned table is the same object and nothing downstream changes identity. Rows whose map doesn't match, or whose RPCode is blank, keep their code, exactly as before.

Nothing else in this file needs to change. I should look at the callers to confirm which tables go down the reader path, and whether helper.TableName and the tableName argument ever differ. The info message uses tableName, while the insert uses helper.TableName.

The import test should seed an EPayHistDetail row of type "T" with code PAEIT and a check date inside a mapped range, run the company import with pay history, and assert that the ReadyPay row carries PAEIT-250101 and that no unconverted PAEIT row is left. Since the test touches the same import, I'll also assert that other seeded values come through intact: employee address and dates, direct deposit, and CTaxLiability check and week-ending dates on the split Medicare line. That way the full path is covered, not just the tax code.